The check that scanning still works after a storage unit has been taken whole onto an SU pick-and-pack document lives in a standalone test, A61. It builds its own warehouse, order and unit, and pins a line number for an item that is not on the order at all. What we want is that check inside the existing flow that saves the unit content and then saves the document. There, scanning an item of the order on the returned document should open that item's line, and the document should still save and register correctly afterwards.

Today A61 sets up its own fixture. It inserts warehouse SJ61, items SJ61-A and SJ61-C, an order 96112 with one line for SJ61-A, and a unit SJ61-SU holding two of SJ61-A. Then it loads the base document and fetches the unit details with suAction=3. It posts them to savecontent, so the unit's STU line follows the order's. After that it scans SJ61-C, which is not on the order, and asserts the header reads "SJ61-C|2", meaning a new line with WMSLineNum 2 and its item step opened.

What bothers me is what this test actually pins. The interesting condition is that the document returned by savecontent carries an extra STU line after the order's line, and that a scan on that document still resolves correctly. A61 checks this only through an off-order item and a specific line number. That line number depends on how lines are counted after the unit is merged in. It also never shows that the document is still valid for the final save. So it tests a side effect and leaves out the path users actually follow.

The other test file already has this flow. OrderAndUnitShown loads an order and a unit, the unit is sent to savecontent, and the document it returns is then sent to save. It asserts the "SU Pick And Pack successfully saved" message and the order register value "PPS-PAL4||1.000000" for order 93204. If I scan there, between savecontent and save, I get both halves in one scenario. A scan of an order item on the document as returned should open that item's line, and the same document should then save and register. I think this is better than keeping A61 and adding a second test, because both would repeat the same setup with slightly different fixtures.

So I drop A61 entirely. In the pick-and-pack test I add a scan of PPS-B4 through api/supickandpack/scanner/docdetails with the document's WorkflowID. I assert that the ItemCode property in DataBinding.Object.Header is PPS-B4. I deliberately do not assert a line number. Which line opens is less important than the right item being opened on a document that already carries the unit's line. The existing save and register assertions stay exactly as they are and still run against the saved document.

One edge case needs a look. I save the content that savecontent returned, not the scanner's response, so the scan must not be something the save depends on. Keeping the original saved string for the save call keeps the register assertion unchanged. I should also check that PPS-B4 really is an item of the order set up by OrderAndUnitShown(client, 4), as the comment claims. The off-order case from A61 loses its dedicated check; if that behaviour matters on its own it probably deserves a separate, clearly named test later rather than riding on this one.

The test should fix three things in order. Scanning on the document returned by savecontent succeeds. The header's ItemCode is the scanned order item. The unchanged save then reports success with the same register entry. The SJ61 fixture rows become unused; nothing else seems to reference them, but that is worth a quick search.